The private log-writing helper is named SafeWriteAsync, but it writes synchronously: it opens the file, appends and closes it before returning. The name misleads anyone reading the logger into expecting asynchronous behaviour. It should be renamed so it honestly describes a blocking write.

The write path first creates the log file if it is missing. It then calls SafeWriteAsync, which opens the file in a using block with FileMode.Append, FileAccess.Write and FileShare.ReadWrite. After that it runs BackupAndDeleteWhenOversize(512000). Nothing in SafeWriteAsync returns a Task or awaits anything. The "Async" suffix is simply wrong, and it could tempt someone to fire and forget the call or to look for a missing await. The order matters too: the size check reads the length the write has just produced, so the write has to finish first. A synchronous name keeps that dependency obvious.

Renaming to SafeWrite is the minimal fix. Making the method really asynchronous would mean changing every caller and the ordering with the backup step, and that is not the goal. The method is private, so only its call sites change. The same helper name appears in another logger class, which gets the identical rename. Behaviour is unchanged, so existing tests only need to keep compiling and passing.